Doc comments across the policy, adapter and call history code say "IPOffice" loosely. Sometimes it means the policy, sometimes the phone system, sometimes a service. Readers cannot tell which one is meant. The comments should name the IPOfficePolicy policy by its actual name wherever the policy is what they mean, so the wording is consistent and unambiguous.

In the policy module test, the class summary says the module switches to "IPOffice" on the engine's custom event. After RaiseCustomEvent(2), a comment says the "IPOffice views" open. Both refer to the policy whose views replace AuraPolicy's, and AuraPolicy is already written with its type name. So I'll write IPOfficePolicy in both places. The summary will then read "switches to IPOfficePolicy", and the comment will say IPOfficePolicy's views open. This matches how AuraPolicy is named right next to them.

This is comments only; no assertions or behaviour change. The other comments using the loose term need the same treatment: the service modules, the adapter service, the contacts view model and the shell test. Where they mean the policy they should say IPOfficePolicy. Where they mean the phone system or a concrete service they should say that instead. Identifiers like IPOContactsModule and IsIPO are code names and stay as they are.